When a data contract or custom-proto type mixes members that declare an order with members that do not, the protobuf setup can give an unordered member a field number that is already used by a field on the type. The numbers it avoids are only the ones members declare for themselves. The result is a duplicate number that fails the model or mixes up values on round trip. Every member should get a number of its own, so that a type such as a badge with ordered and unordered members round-trips through proto with all its values intact.

Both ConfigureDataContractMembers and ConfigureCustomProtoMembers pick a number for an unordered member, or for any member when autoMembers is on, by bumping the shared propIndex until it is not in orders. orders holds only the Order values declared on this type's own members, and it is empty when autoMembers is set. Fields already on the MetaType are not counted. That includes ones added earlier in the same loop, ones added by the other configure method, and probably ones that came in through the ref propIndex from a base-type pass. An unordered member can therefore land on a number that is already in use, and protobuf-net then either rejects the model or writes two members to one tag.

The fix I want is to treat every FieldNumber that meta.GetFields() reports as taken, together with orders. I build that set at the point of choosing, just before each AddField, and not once before the loop. Fields are added as the loop runs, so a set built once would go stale. I could instead keep a HashSet and add each new number to it, but that means another piece of state to keep in step with the else branch that adds ordered members. Reading GetFields() every time is simpler, and these types have few members. I apply the same change in both methods and extend the comment above orders so it says that numbers of fields already added are off limits too.

For a test, I add a DataContract with an ordered first member, an unordered middle one and an ordered last one, like Holder, Note and Level. It should survive ToProto followed by FromProto with every value intact. Checking all three values in one assertion pins down that no two members share a tag.